Sending the endless-war rule events does nothing today: the module's event switch has no case for EndlessWarRuleModule_show or EndlessWarRuleModule_hide, so the endless-war rule screen never opens or closes. The rule view should open and close on these events, as the other endless-war views already do.

EndlessWarModule.HandleEvents routes its show and hide constants to the view manager, for example EndlessWarUnlockDegreeModule_hide to HideView<EndlessUnlockView>. Every unmatched type falls through to base.HandleEvents. The rule events are left out, and a comment says their view, a subclass of EndlessRuleBaseView, does not exist yet. Now that EndlessWarRuleView exists, the only gap is the mapping. Without it, a show request probably reaches the base handler and nothing appears.

I'll add the two cases the same way as the others: ShowView<EndlessWarRuleView>(data) for show and HideView<EndlessWarRuleView>() for hide. I'll delete the placeholder comment, since nothing in this module is waiting any more. Several other modules get the same treatment for their newly present views. I still need to confirm that EndlessWarRuleView derives from EndlessRuleBaseView and handles its data. A test should check that the show event opens the view with the payload passed through, and that the hide event closes it.